When a TankSkillItem is first set with no skill and later set with real skill data, the skill icon stays hidden. Items that get reused or filled in later show a blank icon slot for a valid skill. The icon should reappear whenever a skill is assigned.

Right now `Set` has two branches. When `mSkillData` is non-null, it assigns `SkillIcon.spriteName` from the skill type and derives the unlock state from Value. When it is null, it calls `NGUITools.SetActive(SkillIcon.gameObject, false)` and clears `SkillValue.text`. Nothing ever turns the icon back on, so the hidden state carries over into later calls. The comment in the null branch even says so. Once an item has been cleared, any later data on it ends up with a correct sprite name on an inactive object.

The simplest fix is to activate the icon's game object in the data branch, right after the sprite name is set. This mirrors how the null branch hides it, so every call fully decides visibility. Toggling an already-active object should be harmless. I also update the comment in the null branch so it no longer describes the old one-way behavior.

A test should call Set(null) and then Set with valid data, and check that the icon is active and shows the expected sprite. It should also check that a later Set(null) hides the icon again.